The Swiss Post shipping client is split across several partial-class files, and those files no longer agree on what things are called. This file reads the plugin settings, the file provider and the checkout attribute parser under names the rest of the class does not use, and calls a `Round` helper whose behaviour is unclear. Rate post-processing (handling charge, rounding, currency conversion) is also not gathered in one place. The class needs to use one consistent set of names so that it builds again, and turning a Swiss Post CHF rate into the final option rate should be one clear step.

This part of `SwissPostClient` reaches its collaborators through names that the other partial files appear to have moved away from. It reads `ReturnLabelEmailAccountId` and `RoundToFiveRappen` from `_settingsService`, which is really the plugin's settings object. It gets the attachment name from `_nopFileProvider` and parses checkout attributes through `_checkoutAttributeParserService`. The other files are already switching to a single vocabulary: `GetEstimatedStickersWeightAsync`, `ConvertWeightToKgAsync`, `MaxParcelWeightKg`, and `showDebugInfo` in place of `verboseLogging`. So this file has to follow. I will use `_swissPostShippingSettings`, `_fileProvider` and `_checkoutAttributeParser`. I still need to check that those are the fields the constructor actually declares.

In `GetRoundedRateAsync` I will replace the `Round` call with `Math.Round(rate, 2)`, which states the precision directly. `Math.Round` uses to-even rounding at midpoints by default, so I need to look at what the old `Round` did. If it rounded away from zero, a rate ending in exactly half a rappen could come out different. The five-rappen step still runs only when `RoundToFiveRappen` is set and the primary store currency code matches `SwissCurrencyCode`, ignoring case. A null currency skips that step.

I also want one helper that takes a raw CHF rate, applies `AdditionalHandlingCharge`, rounds it, and then calls `ConvertRateAsync`. The order matters. Rounding to five rappen only makes sense while the value is still in CHF, so conversion has to come last. Putting this in one private method stops each caller from rebuilding the sequence in its own order. `AdditionalHandlingCharge` and `ConvertRateAsync` probably live in another partial file, and I need to confirm their signatures. Rate-calculation callers should then use the new helper.

A test should check three things. First, the handling charge is added before rounding. Second, five-rappen rounding happens only for a CHF primary currency. Third, a midpoint value like x.xx5 rounds as intended. For the return-label path, it should check the email account fallback chain: the configured account, then the default account, then the first account, and otherwise an exception. It should also check that the attachment name matches the file name of the label path.